The help-file enum member for the main user documentation is called `Help`, which reads too generically next to `CableGuide` and makes it unclear that it means the user guide. Rename that member so its name matches what it opens, without changing which PDF is launched.

`OpenHelpFile` in `PDFLaunchHelper` picks a preference key from the `HelpFileType` it is given. `Help` maps to "UserHelpFilesPath" and `CableGuide` maps to "CableHelpFilesPath". Per the doc comment, any other value returns GENERAL_ERRORS without touching the file system. The only problem is naming: `Help` is vague next to `CableGuide` and hides the fact that it selects the user guide. I am renaming the member to `UserGuide` and not adding an alias alongside `Help`, because keeping both would leave two names for one file.

The comparison in `OpenHelpFile` switches to `HelpFileType.UserGuide`, and the summary comment is updated so it names the two handled types correctly. The mapping to "UserHelpFilesPath" does not change. The enum declaration and every caller that passes `HelpFileType.Help` probably live in other files, and each one needs renaming too. I also need to check whether any code serializes or persists the enum by name, because a rename would break those stored values. A test should confirm that `UserGuide` still resolves through "UserHelpFilesPath" and that an unhandled type still returns GENERAL_ERRORS.